The AI table reads its decimal values with the device's regional settings. On phones set to a locale that writes decimals with a comma, such as German or French, a value like "0.5" either fails to parse or parses wrong. The AI data then fails to load or carries nonsense chances, intervals and durations, so bots behave badly or the game breaks for those players. The data files always use a dot as the decimal point. They should read the same way on every device, whatever its language or region.

The AIData parsing loop splits each row into values and turns most columns into floats with plain float.Parse. Those columns are the chances, food add rate, interval, attack and runaway chances, dodge distance, runaway angle, speed-up chance and duration range, eat chances, and the min/max pair read from column 16. Plain float.Parse uses the current culture. On a comma-decimal locale, "0.25" probably throws a FormatException or reads the dot as a group separator, depending on the runtime. Either way the table does not load as written. The data is authored with dots, so the parse has to stop depending on the player's machine.

I plan to pass CultureInfo.InvariantCulture to every float.Parse in this loop and add the System.Globalization import. I considered two alternatives: forcing the thread's CurrentCulture to invariant at startup, or swapping in TryParse with a fallback. Changing the global culture would also affect how text is formatted for display elsewhere. TryParse would hide bad data behind silent defaults. An explicit invariant culture at each call keeps the fix local and still fails loudly on truly malformed cells. The int.Parse calls for id, skins, groupID and priority are left alone here. Plain integers carry no decimal separator, so they are much less exposed. A separator or sign quirk is still possible, so they may be worth a later look.

The same problem exists wherever table text becomes floats. SpriteSheetData parses frame intervals and x/y offsets the same way and needs the same treatment. Other loaders that call float.Parse probably need checking too. The comment about column 16 stays true: it still needs at least two entries, min then max. A short list will still fail, and that is not what this change addresses.

A test should switch the current culture to one with a comma decimal separator, for example de-DE. It should then run AIData's parse on a row holding fractional values and check the parsed fields against the intended numbers, reading the loaded rows through the private s_allDatas list. Checking the speed-up eat duration min and max covers the array path. A similar check for the SpriteSheetData intervals and offsets would pin down that loader as well.